The GLAS and ILAS services raise their business and validation errors with an exception type named JaldaTec. Examples are "Accounting Matrix Mapping Not Found", "Variable Not Found for Name: …" and "No Data found for Variable: …". The name is unclear and does not match the application's general custom exception type. We want every one of these errors raised as the standard CustomException, with the same message text, so that callers and error handling can treat them the same way across modules.

In this accounting matrix and variable lookup code, every failure path throws JaldaTec with a descriptive message. That covers a missing matrix mapping (only when FundWiseTag is empty), a matrix id that is not found, a variable name with no setup row, and a variable formula query that returns no rows. Sibling services do the same thing. One ILAS method even catches JaldaTec specifically and rethrows it wrapped as "Problem in Accounting Matrix: …". The exception type is the only thing that needs to change. The conditions and the messages stay exactly as they are.

I am swapping the type directly at each throw site rather than adding an alias or subclass that maps JaldaTec onto CustomException. An alias would keep the unclear name around. The trickiest part is the catch blocks. The ILAS catch of JaldaTec has to become a catch of CustomException in the same change, or the wrapping with the matrix id stops happening. I still need to search the whole solution for other places that catch, reference or construct JaldaTec, and check that CustomException is reachable through the using directives in each file. It also needs a constructor that takes a string message.

A test should call the matrix lookup with an unknown id and check that CustomException is thrown with the message "Accounting Matrix X Not Found". It should also call the ILAS matrix posting path with ORG_ID set to 0 and check that the rethrown message begins with "Problem in Accounting Matrix:".